The download view-model code is full of redundant casts. Nearly every resource lookup is written as `(string)GetResourceString(n)`, even where the same call elsewhere is used as a string with no cast. The timeout and CA-password values also carry casts that add nothing. This noise makes the long request-building and error-handling lines hard to read and review. It also hides the fact that the lookup already yields a string. The wanted outcome is that these call sites read cleanly, with no change in behaviour, URLs, messages or retry handling.

The download view-model formats status and result text in many places, and it builds the query URLs in others. Each of these pulls a string out of `GetResourceString` by number and almost always wraps it in `(string)`. That covers the `GdDownStatus` failure text (5580) and the `DownInfo` suffix (6258). It covers the key checked in the `rdTime` reply (6338), the date separator (6620), and the `map` keys 4992, 4834, 4870 and 4818. It also covers the format strings 6362 and 6636 passed to `string.Format`, and the retry message 7168. The casts change nothing at run time. The same method is already used bare in several spots, such as `GetResourceString(6250)` and `GetResourceString(7284)` in the result-panel code. Those bare calls are concatenated straight into `DownInfo`, so the return type is probably already `string` and the casts are leftovers.

The problem is readability. Lines like the `HttpHelpers.HTTPGetRequest(string.Format(...))` calls are already very long. The repeated `(string)` prefixes make it hard to see which keys and format strings go where. Mixing cast and uncast uses of the same call also suggests a type uncertainty that does not exist.

My plan is to drop the `(string)` prefix at each of these call sites and leave everything else alone. That includes the argument order to `string.Format`, the `Insert(4, separator).Insert(7, separator)` chains, the `pageCount` arithmetic, `isHttpsGet`, and the `RetryCount <= 5` branch. The existing comment about the second `Insert` at 7 assuming a one-character separator stays as it is, because I am not changing that logic here. I also considered changing `GetResourceString` itself or adding a typed wrapper. That would be a wider change for no gain, since the method already yields what callers need. Removing the casts is the smallest edit that makes the code say what it does.

This has to happen consistently across the sibling view-model files, not just this one. The login routine casts the URL, the `loginMap` keys and values, the marker it checks for in `result`, and the `url1` pieces built from `cpcodeLookup`. The result-panel switch casts `DownResult`, `DownStatus` and the leading part of `DownInfo`. The browser path casts the `DocumentText.Contains` markers and the text passed to `string.Concat`. In the same spirit, I'll drop the `(int)` in front of `ETRIMP_Common.GlobalSystemParam.DownBGDTimeout` and the `(string)` in front of `CustomsDeclarationDownloader.GetCaPassword()`. Those also look redundant, but I need to confirm their declared types before removing them rather than assume.

The main edge case is the type check itself. Several of these results are used as indexers on `map` or `cpcodeLookup`, as arguments to `IndexOf` or `Contains`, or as the format string. If `GetResourceString` returned `object`, those sites would stop compiling once the cast is gone, while the concatenations would quietly still work. So the compiler is the real guard here. A clean build confirms the casts were identity conversions. If the timeout's declared type turned out not to be `int`, the build would flag that too, and I would keep that cast.

For testing, behaviour must stay exactly the same. The URLs produced for both the 6362 and 6636 branches, and for the fewer-than-three-entries path using 4818, should be byte-identical before and after. The same applies to the failure text written into `GdDownInfoItems.First().GdDownStatus`, the `DownInfo` summary, and the retry message built from 7168 plus `DownloadTag`. A quick check that stubs the HTTP helper and captures the request string would pin this down. The `rdTime` parsing path should also still pick out the 6338 field when it is present.